In DrumRollView, the method that builds the initial rows and the method that counts selected items use opaque local names such as j, obj and num. Readers have to trace each use to learn what the variable holds. These locals should have names that state their meaning, and behaviour must stay exactly the same.

BuildDrumRollView takes the smaller of RowCount and VisibleRow into j and loops that many times. On each pass it calls BuildPoolObject(i * Column), places the result at a y offset of i * -100, and adds it to m_PoolObject. NumberOfItemInSelectedList walks SelectedData and adds 1 to num for each non-null entry. Both methods work. The trouble is only that j, obj and num say nothing about their role. The comment above the loop has to carry the meaning that the variable name ought to carry.

I will rename j to rowsToBuild, obj to row and num to count. I will not touch the logic, including the `<=` comparison, the -100 spacing and the null check. I am not going to extract helpers or tidy up the mixed tabs and spaces, because that would mix unrelated edits into a pure rename. All of these are locals, so no other code needs to change. No new test is needed. Existing behaviour checks, such as the number of pooled rows and the count of non-null selections, should pass unchanged.